The LOADING component, like several other MonoBehaviours in the project, calls inherited members with a redundant `base.` qualifier (for example `base.StartCoroutine`). This is noisy and inconsistent with ordinary Unity style. It should be cleaned up for readability without any change in behaviour.

In LOADING, the start-up method resets the eulerAngles of DER and IZQ, then starts the ANIMAR coroutine through `base.StartCoroutine`. ANIMAR re-launches itself the same way at its end, after a short WaitForSeconds. LOADING derives directly from MonoBehaviour and does not hide StartCoroutine. So `base.` binds to exactly what the unqualified call binds to, and dropping it is purely cosmetic. I'll remove it at both call sites rather than rewrite ANIMAR as a loop. Restructuring the self-restarting coroutine would change its shape, and the goal here is style only.

The same cleanup runs across other classes such as CUERPO_HYDRA, CS_MANO_SECUNDARIA and KENO_CS, including `base.gameObject` and `base.transform`. Those need the same care: any class that declares a member with one of these names would change binding if `base.` were dropped. LOADING declares no such member, so nothing changes there. No new test is needed. A check that the loading animation still rotates and loops after start would be enough to confirm the behaviour is unchanged.